The test suites each carry their own copies of the same setup steps. They re-read the save and wallet from prefs, clear the owned-robot cache, and tap then wait. These copies have begun to drift: LadderTests has one place that reloads the save but not the wallet. I want a single shared version so every suite simulates a fresh start the same way.

In this file, NewStart uses reflection to invoke the private PlayerGameData.LoadFromPrefs. It then calls m_Wallet.LoadFromPrefs. The constructor uses it to load the game, and the promotion test uses it to check that data survives a restart. CollectionTests and LadderTests repeat the same reflection inline, along with a reflective clear of GameProgressionController's m_OwnedRobotCardInfo. EconomyTests and SettingsSdkTests each define an identical tap-and-wait helper. Every reflective copy needs its own System.Reflection import, and every copy risks going out of step with the others.

MenuTests already holds shared helpers such as Label and PressBack, so I'm putting LoadSavedGame, ForgetOwnedRobots and TapAndWait there as internal statics. That's better than a base class, which would force changes to how each suite is constructed. Here I delete NewStart and call MenuTests.LoadSavedGame in both places. The other suites drop their copies and any imports that are now unused. The existing assertions, such as kawaii at Elite1 after reload, should pass unchanged, which shows the shared helper does the same thing as the old one.